The test for the real-time data grid does not cover the Clear button. Pressing Clear should empty the on-screen grid and show the "已清空" message, but it must not delete rows already auto-saved to their table. Nothing guards that today, so a regression could silently lose saved data.

The test builds the form and fills the grid. It checks the cell fore colours and the "Regular" tag on the first row. Then it deletes the auto-save table named by the form's private `_autoSaveTableName` field. Nothing in it presses the Clear button. So it cannot tell whether clearing only resets the view or also wipes the persisted table. Losing saved readings is the costly failure, so that boundary needs a test.

Before the cleanup, I want to invoke `btn_ClearRealTimeData_Click` through the existing `Call` helper, passing the button from `Get<Button>`. Going through the handler exercises the real wiring, not just a direct clear of the grid. Then I assert three things. `grid.RowCount` is 0. `lblMsgContent` shows the localized text for 660.1, which is "已清空". `new AllaZo(table).HasData()` is still true. I read the table name once before deleting it, then drop the table as before so the run leaves no leftovers. A short comment states the intended behaviour.